The limited-time offer dialogs (dragon egg discount, jewel discount, starter pack, step-up pack, jewel pack) each tell whoever opened them, when they close, whether a purchase was made. Each dialog should instead just close, on a successful purchase or on Close, without reporting back.

Today LimitedDiscountDialog and LimitedPackDialog store an Action<bool> from Show and route both exits through a private Close(bool bought). That method invokes the callback with true after PurchaseSucceeded and false on the Close button, then calls CloseDialog. JewelPackDialog keeps a plain Action and fires it after a successful purchase. LimitedDiscountCharaDialog only forwards its callback into Show. I'm removing this reporting path. Both exits in the base dialogs will call CloseDialog directly. Show loses its callback parameter, and the stored fields go away. The doc comments currently say a purchase "closes it as bought", so they need rewording too.

I'm keeping the callback argument on the subclass Initalize methods for now, without the default. That way every call site has to be revisited, although the value is no longer used. Because nothing reacts to the bool anymore, every opener that relied on it needs a look, including whatever previously ran in those callbacks. I'm also dropping the DinosaurLib using in this file. I still need to confirm that Dinosaur.GetMasterData and GetEggName resolve without it. A test should check that both the Close button and a PurchaseSucceeded return close the dialog, and that a failed purchase leaves it open.